The order overview (frmAuftragsuebersicht) has a park button. Our tests never check what it does. Case O3 covers a maintenance order parked from the overview. It should become locked with status 410 and stay on the device. The next data sync should report it to the main system as parked, because that is what the confirmation question tells the user. A project order must not be parkable. Without a test, we cannot tell whether the promise in that message holds, or whether the server ever learns the order is parked. That gap is what we need to close.

I am adding this to the AuftraegeZeitBMTests class, next to the other overview and time-booking cases. The other suites are moving to driving the real windows the way a user does, with grid selection, button clicks and dialog handling. I'll follow that here. I'll open frmAuftragsuebersicht with a logged-in session, run its data sync so the local orders grid fills, and find rows in Grid_LokalAufträge by their "Auftragsnummer". Calling the park handler on whatever happens to be current would not tell me enough. I want to select MA-1002 first and check that but_AuftragParken is disabled, since that is probably the project order. Then I select MA-1001 and check that the button becomes enabled. That pins down the rule that only maintenance orders can be parked.

For the park itself, I'll read the order's ID from the selected row and fetch its MontJournID up front, because I need it for the server query later. I'll answer the confirmation with yes through JaAntworten and call but_AuftragParken_Click. Afterwards, Meldungen should contain the sentence about the order being reported to the main system as parked at the next sync. The button should be disabled again, since the order is now locked.

The important part is the round trip. After a second sync, the local order should have MOBStatus 410. Then, outside the form, I'll open a connector as monteur1 against the test server and call GetAuftragByMontJournID with that MontJournID. I'll assert that exactly one container comes back and that its order also has status 410. That proves the sync's status step really sent the park state, not just that the device marked it locally. One thing I still need to check is that the fixture's MA-1001 and MA-1002 really are a maintenance order and a project order. I also need to check that the sync leaves a parked order on the device instead of removing it.